Several entity classes can be reached from their owning collection, but they have no way to get back to that owner. For example, an item in CDA_SECTION_VRT_ASSISTREPTECH.CdaVrtProtocolVariants does not expose the section it belongs to. Client code has to look the parent up by hand. Each child entity should have a typed back-reference to its owner that can be read and set, and that can be used in steps like other attributes.

The entity class in this file already exposes typed object references such as EhrRusRl682, LpuMain and Post. Each one is backed by a `p`-prefixed name constant, read from `Fields[...].Value` with a cast, and paired with a static StepString for step identification. The owner, CDA_SECTION_VRT_ASSISTREPTECH, holds these items in CdaVrtProtocolVariants, but the item has no property pointing back. The same gap shows up in HSCHET_ZAP children, the CDA section children, RESOURCE's visit plans and SCHEDULE_ITEM's tickets. I'll apply one pattern everywhere: a name constant, a typed get/set property, and a sip StepString. I'm not making a one-off lookup helper, because following the existing reference convention keeps the new attribute usable wherever the others are.

No file gives the link attribute's name. I'm naming it after the owner type, CdaSectionVrtAssistreptech, and saying so in the doc comment. The field metadata probably needs a matching registration so that `Fields[pCdaSectionVrtAssistreptech]` resolves, and that still needs a look. A test should add an item to the owner's collection and check that the back-reference returns that same owner. It should also check that setting the back-reference round-trips through Fields.